The parts list no longer builds against the shared list code that the other menu lists now use. Those shared pieces have changed how the list manager's item callbacks are typed, how the thumbnail parameter keys are handed back, and which phase names the lists are expected to offer for shown and hidden. The parts list needs to match the chip, pilot and trail lists again, so the menu compiles and the parts screen keeps scrolling, drawing thumbnails and opening part info as before.

Right now MenuListParts sets up its MenuListItemManager with delegates built from the DelegateUpdateItem, DelegateSetItem and DelegateClearItem types. It fetches the thumbnail keys by passing array[0] and array[1] by ref to GetDrawItemThumbParamKey with DrawItem.DATA.PARTS_TYPE. Its phase enum ends at PARTS_INFO. The sibling lists (chip, pilot, trail krieger) are being moved to out parameters for GetDrawItemThumbParamKey, and the chip and trail krieger lists to phase enums that have IN and END. So the shared signatures have probably moved as well, and this file is simply behind.

The fix is to follow the siblings. I wrap the same three methods, DrawItemUpdate, DrawItemSet and DrawItemClear, in the manager's delegate types, now also named DrawItemUpdate, DrawItemSet and DrawItemClear. I pass the two array slots as out instead of ref. I add IN as an alias of SCROLL and END as an alias of NONE, in the same form the chip list uses. I keep them as aliases rather than new distinct values, because a separate state would need its own handling in the update loop, while an alias behaves exactly like the existing scroll and idle phases. Array elements can be out arguments, so the keys can stay in the int[2]. The check that array[1] != -1 still decides between one static-colour parameter and two fading ones.

Aliases bring one risk. If a switch over this enum ever lists both SCROLL and IN, or both NONE and END, as case labels, those are duplicate cases and the build fails. The switches need a look. ToString on those values may also give either name, so nothing should depend on the name text. To test, the project must compile. A parts thumbnail should still show one or two parameters. Setting the phase to IN should scroll and accept touches just like SCROLL, and END should leave the list idle.